The page total is wrong for NDS sections. A non-blank section adds no pages unless blank pages are enabled. When the zero-rate operations list is present but empty, it adds nothing. Every printed section should count, and an empty list still prints a page, so it should count one.

Today TotalPages is only increased when Params.BlankPages is true and IsBlankSection() is false. A section with real content therefore goes uncounted whenever blank pages are turned off, which is the opposite of what should happen. The condition should be an OR. Pages count if blank pages are enabled, or if the section has content, so a blank section is skipped only when blank pages are off. The comment above the condition has to say the same thing.

Inside, the СумОпер4 branch uses Math.Ceiling(Count / 4.0). That gives 0 for a present but empty list, even though the page itself is still produced. I'll wrap the result in Math.Max(1, …) so an empty list adds one page. 5 entries still give 2 and 8 give 2. The else branch stays as it is.

Tests should cover the four combinations of BlankPages and blank or non-blank section. They should also cover counts of 0, 4, 5 and 8 entries, expecting 1, 1, 2 and 2 pages.